When a house design is saved through the edit-save panel with the name field left empty, the design is stored with a blank name. It should get the same default name that the solution-save panel gives, so the saved design stays recognisable in the user's list.

Right now the SaveBtn handler in SaveWithEditPanel copies NameField.text straight into ShareMethods.currentProgramData.name and then calls fnSaveProgramData. An empty field therefore writes an empty name into the house file, and the home screen's solution list shows a nameless entry. SaveWithSolutionPanel already handles this case with ShareMethods.GetHouseLayoutSolutionDefName, so I'll reuse that on an empty field rather than invent a second default or block the save. Both panels then behave alike, and the default-name logic stays in one place. I'm only handling a null or empty string. Whitespace-only names still go through unchanged, which may deserve a look later.

In DesignSaveTests I'll extend the existing save test with a second save-as using an empty name. It should check that the stored "name" in HouseFiles starts with "未命名方案". The default may carry a suffix, so I'm matching the prefix, not the whole string. The home-button check should then look in solutionParent for that same stored name instead of "样板间改".